When two messages are built at the same time, especially two copies of one message with the same Message-ID, building an EmailMessage can fail or produce duplicates. That happens because the unique MID index sees clashing entries. Building from raw source should work reliably under concurrent callers.

Right now EmailMessage.Build parses the header and gets strMID. If that MID is not empty, it looks for an existing message with Message.FindMessageByMID. If none is found, it creates one with new EmailMessage(aMessageSource). Nothing makes the lookup and the creation happen as one step. Two threads can both miss the lookup and both construct the same message. Also, a freshly built message holds a blank MID until SetMID runs. Two new messages in flight at once can then both carry that blank value, and the unique MID index rejects the second one.

The simplest fix is to serialize the find-or-create section inside Build with a private static lock object declared on the class, so only one message is built at a time. Header parsing stays outside the lock. Locking per MID would not solve the blank-MID collision, because different messages share the blank value while they are being built. A test should build many messages concurrently, including copies with the same MID, and confirm that each MID ends up with exactly one message and that no index violation occurs.